When a scheduled backup job hits an unexpected exception in the run-due command, the exception escapes the per-job run. The user gets no friendly error line and the job is not recorded as failed. A failure in one job should instead be reported clearly, the same way other failures are. It should mark only that run as failed (not reached, so the job stays due) and not abort the whole command.

Right now the run-due path calls RunOne(job) directly inside a try whose body copies exitCode, failureText, reached and known out of the tuple. If RunOne throws, for example while opening the repository or resolving sources before the backup starts, nothing in that path turns the exception into the tuple shape. The user probably sees a raw exception instead of the usual "    ✗ " line. I want to catch the exception right around RunOne and turn it into that same result.

The simplest route is a small wrapper, RunOneGuarded. It calls RunOne, and in its catch it builds a FriendlyError through ErrorLog.Describe with an ErrorContext naming the job's repository and WhatText. It prints the "    ✗ " line and returns exit code 70, the friendly text, reached=false and known=null. I'm adding a wrapper rather than growing the call site's try so that the bookkeeping after the call still runs on the result. Reached=false is deliberate: a failure before the backup started leaves the repository untouched, so the job stays due. A test should make RunOne throw and check for exit code 70, a failure text, and that the job is not marked as done.